Loading language proficiencies has two faults. The List overload accepts a minimum and maximum level but returns every row whatever range is given, so callers asking for a level band get the whole table. Each loaded proficiency's FlagMask also stays at zero, even though the query reads a Flags column. Callers need List to honour the level range and each proficiency to carry its stored flags.

Right now the List overload that takes minLevel and maxLevel builds an ordinals helper, loops over the reader, fills a LanguageProficiencyX through FillObjectFromReader and adds every one to the result. The bounds are never looked at. The ordinals helper already looks up the "Flags" column and stores it in m_iFlagMaskOrdinal, but FillObjectFromReader only copies Proficiency, ProficiencyID and Level. That is why FlagMask keeps its default. The comments in both places describe these faults, so they have to be rewritten once the behaviour changes.

For the level range, I filter each row after it is filled: I keep it only if Level is at least minLevel and at most maxLevel, with both ends inclusive. Pushing the filter into the SQL might be cleaner, but the query text probably needs a separate look, and filtering in the loop is a small change that keeps the reader logic in one place. The no-range List still passes Int32.MinValue and Int32.MaxValue, and under inclusive bounds those keep every row, so its result stays the same. For flags, I read the column with GetInt32 and cast it to LanguageProficiencyFlagEnum. This assumes the column is a non-null int; whether it can be null probably needs checking. Tests should cover rows exactly at minLevel and maxLevel being kept, rows outside the range being dropped, the unbounded List returning every row, and a non-zero Flags value coming through in FlagMask.